ShowOverlay copies contentGrid and overlayGrid into short-lived locals (grid, overlay) and then works through those aliases. That extra indirection makes the method harder to read. It should use the fields directly, with the overlay behaving exactly as it does today.

ShowOverlay disables contentGrid and sets its opacity to 0.5. It then makes overlayGrid visible, creates a new App.Controls.LoadingOverlay, clears overlayGrid's children and adds the view. The locals grid and overlay point to the same objects as the fields, so they add nothing except a second name a reader has to map back. I am dropping them and writing contentGrid and overlayGrid directly. I am keeping both comments: the one about locking the menu and the one about clearing first so repeated opens hold a single sub-view.

This is a pure rename, so every call and every value stays the same, and so does the order: clear before add. A test should pin that contentGrid ends disabled at opacity 0.5, that overlayGrid is Visible, and that calling ShowOverlay twice leaves exactly one child in overlayGrid. Related cleanups of redundant locals in DataUsageTracker travel alongside this one, but they do not interact with this method.